Client and server code name body layers and skills inconsistently. The paperdoll and server refer to `Layer.Pack`, the mobile animation code uses `OneHandedWeapon` and `TwoHandedWeapon`, and the crafting menu uses `SkillName.Inscription`. These names do not match the layer and skill names the rest of the codebase is settling on. I want one agreed set of names, used everywhere, so that client and server compile against the same definitions. Paperdoll behaviour (opening the backpack, blocking drags from it, accepting drops onto it) must stay exactly as it is.

In the paperdoll window, the backpack is special-cased by comparing against `Layer.Pack` in several places. It appears in the layer draw-order list and in `BackpackDropTarget`, which returns 0 unless the point is over that layer. The double-click handler uses it to send `OpenContainerMsg` instead of `UseItemMsg`. The single-press path uses it to skip `BeginEquippedPress`, because the pack is never dragged from the doll. The mouse-down check around line 524 also excludes it. The layer enum is being defined in shared code with `Backpack = 21` and no `Pack` member, so every one of these references stops compiling.

I am renaming the references rather than adding a `Pack` alias to the enum. An alias would leave two names for one byte and keep the split alive that this work is meant to end. The comparisons keep the same direction and the same logic. Only the identifier changes, so the open, drop and no-drag rules for the backpack behave as before.

Other files need the same treatment. The server's unequip guard compares against `Layer.Pack` alongside `Layer.Bank`. The craft menu uses `SkillName.Inscription` and becomes `SkillName.Inscribe`. The mobile's war-stance code uses `OneHandedWeapon` and `TwoHandedWeapon`, which become `OneHanded` and `TwoHanded`. I should search the whole project for any remaining old names, since other files probably reference them too.

A test should pin three things. Double-clicking the backpack on the doll opens the container. A press on it never starts an equipped-item drag. `BackpackDropTarget` returns the pack's serial only over the backpack layer.